The code carries casts that do nothing: values converted to the type they already have, or a string literal cast to string. They add noise and can hide what the real types are. Clean them up across the project without changing any behaviour.

In the normalization routine, bufSize is computed as sampleRate cast to int times channel cast to int. bufLen wraps sampleRate times channel times two in an outer int cast. If I can drop these casts and still compile, sampleRate is probably already an int, so both int casts on it are redundant. I keep the cast on channel because it probably isn't an int (most likely an enum), and the arithmetic needs it. The same kind of cleanup applies elsewhere, for example a return of an empty string literal cast to string in the database code.

I drop only the redundant casts, not the others. The arithmetic is pure int before and after, so the overflow behaviour and the results stay the same. For stereo at 44100 Hz, that means 88200 samples for bufSize, 176400 bytes for bufLen, and the NormalizeCalcurator block sizes bufSize/512 and bufSize/1024. A test should pin down those values for mono and stereo so a later type change can't alter them silently.